The loot-rolling code is hard to follow because its local variables are called num, num2 and num3. A reader cannot tell a weight from a picked index from a coin flip without tracing every line. The same naming appears where containers and mineable resources call into Loot. I would like these values to have names that say what they hold, with drop behaviour left exactly as it is.

CalculateSpawnAmount builds two weights, 100 minus dropChance for fail and dropChance for success, and passes them to ChooseDifferentProbabilities. That method sums the weights, scales UnityEngine.Random.value by the total, and walks the array, subtracting each weight until the point falls inside one. If nothing is picked it returns the last index. Back in CalculateSpawnAmount, a result near zero means the fail bucket was chosen. A Range(0, 2) coin flip then either returns 0 or, per the comment, still gives the full dropAmount. Every one of these roles is hidden behind a numbered name, so I will rename them: failWeight, chosenIndex and coinFlip in CalculateSpawnAmount, and total and point in ChooseDifferentProbabilities.

This is a naming change only. Types, comparisons, the order of Random calls and the return values all stay identical. I am deliberately not reworking the float return of ChooseDifferentProbabilities in the same pass. LootContainer and MineableResource use the same num and num2 pattern around CalculateRandomChoice and CalculateSpawnAmount, so I will rename those locals to lootIndex and spawnAmount as well.

A test should fix the random state and check that the spawn amounts match what the current code produces. It should cover dropChance values of 0 and 100 and a case where both weights are zero.